Several local variable names in the relationships mod say something other than what the variables hold. In this file, the flag for whether the listening citizen is nosy is called `jitterbug`. The chance that a citizen asks for the player's police badge is called `pedir`, which is a Spanish verb in code that otherwise uses English identifiers. Anyone reading the gossip-travel or badge logic has to work out what these names mean. The names should state plainly what each value represents. Behaviour must not change.

In `HeardOtherClaim`, the local `jitterbug` stores `HasTrait(cit, "Char-Nosy")`. It is used twice. The first use halves `ClaimTravelHours` when either side is nosy. The second picks `ClaimHearNosy` or `ClaimHearNormal` for the hearing chance. The nearby comments already talk about being "nosy", so the name only makes the code harder to follow. I'll rename it `nosy`, which matches the trait string and the comments. I'm keeping it local and not folding the `HasTrait` call into each use, because then the trait would be checked again inside the acquaintance loop. The teller's own `HasTrait(h, "Char-Nosy")` check stays inline, since it is about a different person.

In the police-impersonation path, `pedir` holds a probability: a base of 0.1, plus 0.35 times conscientiousness, plus 0.2 if the citizen is paranoid or suspicious. It is compared against `UnityEngine.Random.value`. `badgeChance` says what it is, in English like the other identifiers. The Spanish comment above it and the localized strings such as "motive_police_badge" and "policía" stay as they are, because those are player-facing or are keys.

The same cleanup applies to the other files: `saw` becomes `knowsName`, `up` becomes `inEarshot`, a `victim` that actually holds the killer becomes `killer`, `liar0` becomes `liar`, and so on. In this file this is a pure rename, so the only risk is a missed reference or a clash with a name already in scope. I still need to check that `nosy` and `badgeChance` aren't already declared in those methods. A test should pin down unchanged behaviour: with fixed random values, the travel threshold, the hearing chance and the badge-request decision should come out the same as before.